Code that depends on the shared V4 session-manager contract, EvriLix.Shared.Contracts.V4.IRalveRiaSessionManager, cannot be resolved from the container today. Only the module-local IRalveRiaSessionManager is registered. Consumers of the shared contract, such as link-share unlocking, need to get the same single session manager instance.

Today V4Module registers RalveRiaSessionManager as a single instance, but only under the local IRalveRiaSessionManager. RalveRiaJournalNodeOperations, a few lines below, is already exposed under both its local interface and the EvriLix.Shared.Contracts.V4 counterpart. The session manager is now made to implement the shared contract as well, with an explicit UnlockLinkshare that delegates to UnlockShareLink and maps the JournalId onto the shared LinkshareUnlockResult. Without a container registration for that contract, resolving it fails.

I'll add a second As<> for the shared interface on the same registration chain. I won't register it separately, because that would produce a second singleton with its own state. This matches the pattern used for the journal node operations and for SpecialDirsHandler. AsImplementedInterfaces would also work, but it could expose unrelated interfaces, probably including ones from the RalveRiaWrapper base. A test should confirm that resolving the local interface and the shared interface returns the same instance.